The PFR correction type is spelled differently depending on where you look. This NDFL check calls the cancelling kind CancelCorr and the correcting kind Correction. Sibling checks and the exporters use Cancel, CS, Annul, KD, SD, FirstTime, Original and others for the same idea. That makes the code hard to read and easy to get wrong. I want one consistent set of names for source, correcting and cancelling statements everywhere, with no change in behaviour.

In this check, RecalcAutoCalc runs first. A record then yields per-sheet rows only when it has sheets and its CorrType is not CancelCorr. EnsumSubDoc keeps cancelling records out of SheetsCount and out of the empty and multi-sheet counts, then bumps the Source, Correction or Cancel counter. The CorrNum switch gives null for Source, a two-digit code from NumToCode(2) for Correction, and "99" for CancelCorr. None of that logic is wrong. The trouble is naming: the same enum values show up under different names across the sibling NDFL checks and the EFS and NDFL exporters. I am settling on Source, Correcting and Cancelling, plus Additional and PensionSetting for the other EFS form types.

I prefer one plain rename over keeping the old names as aliases. Aliases would let each file keep drifting. So the enum definition and every reference have to move together: the other NDFL check classes, the EFS exporter's form-type code mapping (1 to 5) and the КоррОтмПериод condition, and the NDFL exporter's НомКорр switch. Anything else that references the enum probably needs the same update before the build goes through. Tests should pin that behaviour is unchanged. A cancelling record with sheets should produce no sheet rows, leave SheetsCount untouched, count as a cancel and show CorrNum "99". A correcting record should get its two-digit number, and a source record should get null.